Several local variables in the scheduling and run-estimation code have names that are opaque or misleading. Examples are `senc`, `kam`, `last` for the disk that is actually next in rotation, and `hvWarnings` for warnings that are not only from Hyper-V. This makes the logic hard to follow and review. The names should describe what the values mean, and behaviour must stay exactly the same.

In RunEstimator, the running-job branch computes the expected duration in seconds. It uses the span between start and end if both exist, otherwise the typical value, and stores it in `senc`. That name says nothing, so I'm calling it `seconds`. In the startup-schedule branch, `kam` is true when the job was not already run at this boot and the boot's local day is allowed by `Schedule.StartupDayAllowed`. When it is false, `missed` is forced true. `dueThisBoot` states that meaning directly. Both are pure local renames. The conditions, the three-minute boot tolerance and the `busy.Remove(id)` before return stay as they are.

The same cleanup goes through related files. In UsbRotation, `last` holds the unplugged disk with the oldest use, which is the next disk to plug in, so it becomes `next`. In JobRunner, the warnings list also collects BeforeFiles warnings and the error also collects BeforeFiles cancellations, so `prepWarnings` and `prepError` fit better than the Hyper-V names, and the comment should say so. The redundant `(DateTime?)` cast in FirstUse can go. No test should change its outcome. The existing estimate and rotation tests should pass unchanged. It is probably worth checking that nothing else refers to these names, though as locals they shouldn't.